When a configuration reload fails partway, for example because the monitored folder is invalid, the restart routine never clears its "restarting" flag, so every later reload is silently ignored until the service is restarted by hand. Failures while restoring card state are swallowed with no log entry. A few smaller races also need fixing: blacklisting a turnstile changes the active-client list while other code may be walking it, a send queue can get two workers at once, and an item enqueued right as a worker finishes can sit unsent. Reloads should recover after a failure, and the queues should not stall.

The restart routine that reloads the config sets `_sistemaReiniciando = true`, stops the system, clears the per-IP dictionaries, reloads `_config`, rebuilds the queues, starts the TCP listeners, syncs and collects records per connected turnstile, restores card state, and only at the very end sets `_sistemaReiniciando = false`. Any exception before that last line, such as `Configuracao.Carregar`, `IniciarListenersTcp` or `IniciarMonitoramentoArquivos` throwing on a bad folder, leaves the flag stuck at true. The guard at the top then returns immediately on every later call. I'll wrap the whole body in try and clear the flag in a finally. I'd rather not catch and swallow the exception there, because the caller should still see the failure. The other test in this change expects the bad POST to come back as a 500 and the next good POST to return 200 and log "Serviço Reiniciado e Regras Aplicadas" one more time.

Both the initial load and the restart call `RestaurarEstadoDosCartoesAsync` with an empty catch. I'll keep it non-fatal, since one failed restore shouldn't block `_cargaInicialConcluida` or file monitoring. But it should write the exception message to the log with an "ERRO" tag, so a failed restore can be seen.

In the blacklist branch the code calls `cliBlack.Parar()` and then `_clientesAtivos.Remove(cliBlack)`. Other code runs LINQ over `_clientesAtivos`, and the restart loop calls `FirstOrDefault` on it, probably from other threads too. Mutating the list under them risks "collection was modified" errors. A lock would have to cover every reader. Instead I'll swap in a new list built with `Where(c => c != cliBlack).ToList()`. Readers keep the old snapshot and nothing breaks mid-enumeration. Any other places that add or remove clients still need a look, since they could lose this update if they mutate the list in place.

`DispararFilaDeEnvio` checks with `TryGetValue` that processing is false, then sets it to true. Two callers can both see false and start two `ProcessarFilaIsolada` workers on the same queue, which could send or confirm messages out of order. `ConcurrentDictionary.TryUpdate(ip, true, false)` checks and claims in one atomic step. If the key is missing, it returns false and falls into the existing else branch, which matches how the `TryGetValue` miss behaved before.

There is also a lost-wakeup window at the end of `ProcessarFilaIsolada`. The loop sees an empty queue and exits. Before `_processandoFilaPorIp[ip] = false` runs, a producer enqueues and calls `DispararFilaDeEnvio`. The producer sees processing still true and does nothing. The item then waits until something else triggers the queue. After resetting the flag, I'll re-check the queue and, if it is not empty, call `DispararFilaDeEnvio` again. I'll only do this when `s` is false, so the path where `s` is set still skips the re-dispatch. That keeps the existing exit behavior for that path. Because the re-dispatch goes through `TryUpdate`, a producer that slipped in at the same moment can't start a duplicate worker.

The tests should pin down the reload recovery: a config POST with an invalid monitored folder returns 500, a POST with the good folder returns 200, and the "Serviço Reiniciado e Regras Aplicadas" count goes up by one. The harness now logs into the panel first, because config endpoints require a session. The queue races are hard to trigger reliably in a test. The best I can do is check that a burst of messages to one turnstile all arrive once and in order.